The theme's render path draws the case at a hard-coded index 5, even though curPos is the field that chooses the current case. The two are kept in step only by a comment. The render should follow curPos so that changing the current position cannot leave it drawing the wrong case.

At present the constructor sets curPos = 5, and a comment says curPos has to stay below NBR and that 5 is also the index OnFrameRender draws. OnFrameRender then indexes lesCDCases[5] three times: once for the texture, once for the world matrix and once for the case's own OnFrameRender call. The duplicated literal is the problem. If someone changes curPos, currentCDCase will point at one case and the renderer will draw another. I will index by curPos in all three places and reword the comment to say curPos picks currentCDCase and the case OnFrameRender draws.

The alternative is a named constant shared by both spots. I am not doing that, because curPos already means "the case we focus on." With curPos at 5 the behaviour stays the same. The NBR bound still holds, and probably nothing checks it at runtime. A test should assert that the case drawn matches currentCDCase after curPos changes.